Shop menus narrow each item's id to a byte before using it. An item whose id does not fit in a byte would show the wrong name and owned count, and buying or selling it would change a different stack in the player's inventory. Shops should name, count, give and take exactly the listed item, whatever its id.

When the shop menu is drawn, each row's name comes from ProgramState.text.GetTileName and its owned count from InventoryUtil.GetAmount. Both are called with `(byte)GameState.currentMenu[row].ItemId`. The buy and sell handlers in the other file cast the same way before calling InventoryUtil.Give, Contains and Take. The cast drops every bit above the low byte. An id past 255 would therefore wrap onto an unrelated item: the display would disagree with the listing, and the inventory would change the wrong stack. The sell guard would also be testing the wrong item.

I am dropping the casts so that ItemId is passed through unchanged, at every call site together. If only one site changed, the drawn row and the traded item could still disagree. I could instead limit the shop lists to ids that fit in a byte, but that only hides the mismatch. I still need to confirm that GetTileName, GetAmount, Give, Contains and Take take ItemId's type, probably by widening their parameters. A test should list an item with an id above 255 and check three things: its drawn name and count, that buying adds that item, and that selling it is allowed only while the player holds it.